The log test for the "Gönderilecek Faturalar Raporu" report is flaky. It rebuilds the expected log line from the current clock after the report has run, so it fails whenever a minute boundary passes in between. The test should check the log reliably without depending on timing.

Right now the test calls Rapor, then builds the expected line from DateTime.Now's short date and short time plus the fixed suffix. It asserts that this line appears in edtLog's text and in the monthly file under EFaturaLogs. If the clock ticks past a minute between the log write and the check, the timestamp no longer matches and the test fails even though logging works. Capturing the time before Rapor would only narrow the window, not close it.

Instead I'll take the actual line from edtLog.Lines: the last one ending with " --> Gönderilecek Faturalar Raporu Alındı.". I'll assert that it starts with today's short date and a space, which could still break at midnight but that is much rarer. Then I'll assert that the last matching line in the file is equal to it, which still shows the screen and the file log agree. Using Last and Lines needs System.Linq, which is probably imported already. The System.Collections.Specialized import looks unused, so I'll drop it.